The MapModel3D projection class doesn't compile or work fully. Its property for the IMapModel3D interface falls back to a lazy creator method that doesn't exist. Static calls also need the IMapModel3DStatics activation factory object reference, which isn't defined. Fill these in so the class builds and the static members can reach the runtime factory.

In MapModel3D, the per-interface accessor probably reads _iMapModel3DObjectReference and falls back to CreateIMapModel3DObjectReference when it is null. Static members call through _objRef_Windows_UI_Xaml_Controls_Maps_IMapModel3DStatics. Neither of those is defined in the class, so it can't work as intended. The sibling Maps classes (MapIcon, MapPolygon, MapElement, MapLayer) use the same pattern, and I'm adding the matching pieces to them as well. I'll follow that pattern here instead of inventing a new one.

The creator is marked NoInlining so the common hot path stays small. It calls NativeObjectReference.As with IID_Windows_UI_Xaml_Controls_Maps_IMapModel3D and publishes the result with Interlocked.CompareExchange against null. Whichever thread gets there first wins, and every caller returns the stored field, so racing threads agree on one instance. A losing thread's extra reference is simply discarded. The statics reference is a static property using the field keyword with ??=. It fetches the factory for "Windows.UI.Xaml.Controls.Maps.MapModel3D" with the IMapModel3DStatics IID, and a race there can fetch the factory once per racing thread. I still need to check that _iMapModel3DObjectReference is declared. A test should show that repeated calls return the same reference and that a static member call gets through to the factory.